Fixed-point values that go through the network custom types come back wrong after deserialization. TBFixedDecimal values, and the x/y/z components of the fixed-point Vector3 and Vector2 types, do not round-trip. The received value does not match what was sent. Often it is far off, and negative fractional parts come out corrupted. Multiplayer state is built on these types, so peers quickly diverge in position and other values. Deserialization needs to rebuild the exact 64-bit raw value that was serialized, for every component of all three types.

Each fixed-point component is read as two 32-bit ints, hip and then lop, and combined into a long that is passed to new TBFixedDecimal(lon, true). Today the high part is cast to long and shifted by 0, and then lop is added as a signed int. That has two defects. First, hip sits in the low 32 bits instead of the high 32, so the high word is effectively added to the low word rather than placed above it. Second, lop is sign-extended when added to the long. If the low word's top bit is set, the result loses 2^32. Together these mean only small positive values could survive, and even that is by accident.

My fix is to shift hip left by 32 and add lop after casting it to uint, so it is zero-extended into the low 32 bits. With lop treated as unsigned, adding and OR-ing give the same result, so I keep the existing += form. Casting to uint is simpler than masking with 0xFFFFFFFFL and reads clearly. The same pattern appears for each of x, y and z in the Vector3 deserializer, x and y in the Vector2 one, and the single decimal, and it has to change identically in all of them. The serialize side probably writes the high word first and the low word second; that order is implied by the read order, but I still need to check that it actually splits the raw value as (int)(raw >> 32) and (int)raw.

A test should round-trip raw values through serialize and deserialize and check for exact equality. Cases to cover are zero, small positive, a value with the low word's top bit set (such as 0x80000000), negative numbers like -1 and the minimum and maximum long, and vectors whose components differ, so that a mix-up between components shows.